Two bugs in the horizontal time scale. First, pressing Escape after dragging an interval border puts the border back on screen, but the dragged value comes back after a form refresh. The undo should survive a refresh. Second, when the form is zoomed, the interval backgrounds are painted too narrow. They should fill the whole zoomed interval.

Today KeyUp on Escape writes oldDragFromTime or oldDragToTime back into borderValues for the left or right border and then rebuilds the intervals. MouseMove, however, also writes the dragged time into the per-element CmpProp record held in propertyValues[BorderValuesID]. Escape leaves that record holding the dragged value, so a refresh that reads BorderValues from the property brings the moved border back. Rather than re-syncing the whole array, I fetch the CmpProp[] and assign the same restored time to the matching element, index oldDragInterval or oldDragInterval + 1, in the same statement as the borderValues assignment. When the drag type is neither Left nor Right, it still returns without touching anything.

The paint loop builds each rectangle with RelativeX and RelativeY, which scale to physical pixels, but its width is the raw interval.toPx - interval.fromPx + 1. The fill therefore ignores zoom. I scale the pixel span with PhyS and then add 1, matching how the height already goes through PhyS. A test should drag a border, press Escape, refresh, and check that BorderValues holds the original date. It should also paint at zoom 1.5 and check that a pixel near the zoomed right edge of an interval is the background color.